The Claude agent client still emits turn-completed events using the old completion-reason names, ReturnedToolOutput and Normal. These no longer match the renamed LlmAgentCompletionReason vocabulary. The client should report completions with the current reasons so it builds, and so consumers see consistent outcomes across providers.

There are two completion paths here. In one, the host supplies its own tool output, so the CLI turn is interrupted and the client emits LlmAgentCompletionReason.ReturnedToolOutput. In the other, the message has stopped and the last outstanding tool call resolves, with _pendingToolCalls and _toolCalls both empty, and the client emits LlmAgentCompletionReason.Normal. The enum appears to have been reworked. Nearby code already uses Completed, Interruption, IterationLimit, ProviderFailure and Truncation, and the empty-turn path now passes Completed explicitly. These two spots are probably left on names that no longer exist.

The mapping I'm using is Normal to Completed and ReturnedToolOutput to ToolRequests. The host-supplied-output case ends the turn because tools were requested, and ToolRequests is the closest fit. I'm not adding aliases or keeping the old members. The ordering stays as is: interrupt first, then emit, then complete the writer under _route. A test should check that a host-satisfied tool call ends with ToolRequests, and that a natural end after the final tool call ends with Completed. I still need to look for other references to the old names.